In PlayerControler, several names are misspelled or say nothing about what they hold. The double-tap flag is spelled isTriggerDublueClick, and the raycast origin is just v3. Similar throwaway names are spread across the enemy, AI, start-panel and manager scripts. They make the tap-and-throw logic and the grab raycast harder to read, search and maintain. I want clear, correctly spelled names for these fields and locals. Gameplay, timing and raycast behaviour must stay exactly the same, so the change is readability only.

Today PlayerControler tracks a second tap with a private bool named isTriggerDublueClick. IsDoubleHit sets it when clickTimer is still under 40 and clears it when the timer reaches 40. The update path reads it to decide whether a tap throws: it resets clickTimer, sets the isrun2 animator integer, invokes ThrowComplete after 0.2 seconds and clears both flags. Separately, the grab check builds a Vector3 called v3 at 0.8 units above the transform. It casts forward with a max distance of 1.0, and the same point feeds Debug.DrawRay. Neither name helps a reader. "Dublue" is a typo, and v3 only repeats the type.

I'll rename the flag to isTriggerDoubleClick and the origin to source, and change nothing else. I'm not restructuring the tap logic or folding the 1.2 direction scale into the distance. That would change the code's meaning, and the existing comment already explains that the scale doesn't affect reach. "source" matches the name I'm giving the equivalent ray origin in EnemyControl's RayDetection, so the two raycasts read alike. The same sweep covers local renames elsewhere: sorce and sorce1 become source and edgeSource, weapon becomes head for the spawned head prefab, tempI becomes skinIndex, leadT becomes oldLead, exitName becomes usedNames, bl becomes isUnique, and cb becomes swap. The oldLead comment also needs rewording, because it cites hard-coded line numbers that go stale.

The flag is private and declared next to isTriggerClick, so its declaration, its one read and the writes in the update path and IsDoubleHit all have to change together. Anything else referring to it by name still needs a look. A serialized field would be a risk, but this bool isn't serialized, so no inspector data is lost. The test is the behaviour itself: a second tap within 40 frames still throws, a slower one still resets, and the red debug ray still appears at the same height and length.